The updater's download routines use a local named `_TempDir` for what is really a single temporary file path, such as the `.part` file the download is written to before being moved into place. In the XML parsing, the node list from "Main/Application" is called `stuffnodes`. These names mislead anyone reading or maintaining the update code. I want local names that say what the values are, with no change in behaviour.

In the updater, the string built from `Application.StartupPath` plus the file name and ".part" is a file path. `Client2.DownloadFile` writes to it, `gif_downloader.FileManager.CheckWhole` checks it, and `Directory.Move` then moves it to `moveTo`. Calling it `_TempDir` suggests a folder, so I'll rename it `_TempFile`. In the XML reading, `stuffnodes` holds the result of `SelectNodes("Main/Application")`, and its first item's children become `ServNodeList`. `applicationNodes` describes that better. The same `_TempDir` pattern appears in the gif_downloader download helpers, both the synchronous one and `DownloadAsych`, including the lambda in the completion handler. I'll rename those in the same pass so the two copies of this logic stay consistent.

This is a pure rename. I'm not touching the fact that `Directory.Move` is used on a file, the empty catch blocks, or any path building. Those deserve separate attention, and bundling them here would hide real behaviour changes inside a cosmetic one. The names are locals, so nothing outside these methods is affected. I still need to check that the captured variable in the async lambda is renamed everywhere it appears. A test isn't really needed beyond a successful build and the existing update flow working as before.